In the SNMP reader, the request id is held in a variable called `semente` ("seed"). That name suggests a random seed, but the value is the id that replies are matched against. A name that says what the value is would make the matching logic easier to follow.

Right now the request id comes from `Interlocked.Increment(ref _pedido)` masked with 0x7fffffff. It is stored in `semente`, passed to `MontarGet`, and later compared with the `idResposta` that `LerResposta` reports. Any reply whose id does not match is skipped until the deadline. Calling this value a "seed" misleads the reader: nothing random is derived from it. It is the request id that replies must echo. Renaming it to `idPedido` makes it read as the counterpart of `idResposta`, and the comparison becomes self-explanatory.

This is a rename only. The masking, the argument order to `MontarGet` and the equality check all stay as they are, so behaviour does not change. The existing comment about keeping the id non-negative so it never equals -1 still holds and needs no edit. The variable is local, so only its two uses inside the method need updating. No test should need to change, though one that checks a reply with a mismatched id is ignored would confirm nothing shifted.